The environmental protection tax return (B class, 061017032) does not work yet: its return code refers to data types by names that do not exist in the ZALRATOR data model. It should build and open within its report, so users can fill it in and claim a relief.

The return code under R061017032 refers to four type names: hjbhsnssbbbbywbw, SBHbssbFormVO, SBHbssbnssbbbVO and SBHbsslxxFormVO. The names are unclear. The shared DOM in eTax.Data.Report.DOM.ZALRATOR exposes ReturnBusinessDataB, ReturnHeaderFormVO, ReturnItemBVO and AcceptanceInfoFormVO, which are probably the intended types. Nothing maps the code's names onto those types, so the file probably fails to build. The new ZALRATOR032Helper registers "061017032" and binds to HXZGSB10052Request, and the empty UserControlReportZALRATOR032 needs this return to load.

I will add using aliases at the top of the file, one per name. That leaves every reference in the body unchanged. Renaming each use would touch far more code. Adding duplicate DOM classes under these names would split the model.

The test opens report 247 for 2024-01-01 to 2024-03-31 and fetches return 061017032. It adds a row with a relief code and should check that half the tax is left to pay and that the pollutant is still required. The shared test helper now finds the grid through GetGridView, with the BandedGridView property as fallback, so this return needs no view name passed in.